The confirm dialog's setter helpers (title, text, OK caption, OK and Cancel enablement) are defined twice in App2 now that LicenseManager.Check.cs is part of the build. The project should compile with a single definition of each, and the start-up and report dialogs should keep setting up the confirm dialog exactly as they do today.

This file holds five small sealed classes: ClubKitsLoader, KitInfoTextSetter, SharedInstanceHolder97, KitInfoOptionSetter and ProgressHolder. Each has a static Invoke that sets one ConfirmDialog property: SetTitle, SetText, SetOKButtonText, EnableOKButton or EnableCancelButton. Their own comment says they repeat the ones in LicenseManager.Check.cs and should go when that file comes into the build. With that file compiled in, both copies sit in namespace App2, so each type is declared twice and the build probably fails on the duplicates. I will delete these five and keep SettingsHolder and the rest of the file as they are.

I could instead delete or rename the copies in LicenseManager.Check.cs. The comment treats these as the temporary ones, though, and renaming would mean touching every caller. Before deleting, I still need to confirm that the other file's versions have the same parameter types and the same property targets. That way the start-up and report dialogs bind to them unchanged. A check should pin down that the project builds with no duplicate types. It should also confirm that both dialogs still show the same title, text and OK caption, with the same OK and Cancel button state, as before.